The networking code in Client uses throwaway local names that hide what each value is. The MD5-derived login hash sits in a variable called adId, which reads like an advertising identifier. Request dictionaries and URLs carry a stray "1" suffix. Response handlers take a parameter named x, and decrypted payloads are held in a variable called str. Anyone reading or changing the account creation, init-info and response-handling paths has to decode these names first. The code should read clearly with names that match the contents. Behaviour must stay exactly the same.

In the account-creation method, the value built from the hash bytes is hex-encoded, left-padded to 32 characters, and stored in adId. It is then sent under the key "login_hash". GetUserInitInfo builds a dictionary of energy and powerball from cgdc.userData. In both methods the dictionary is called data1 and the URL url1. There is no data2 or url2 anywhere in scope, so the suffix distinguishes nothing. SuccessHandShake and SuccessSendServer each take the raw response text as x. SuccessSendServer then puts the decrypted, deserialized "data" payload into str, even though it is an IDictionary and not a string. That misleads anyone scanning the key-copy loop. The cause is simply naming, not logic.

I'll rename in place. adId becomes loginHash to match the "login_hash" key it feeds. data1 and url1 become data and url. The x parameters become json, since they are passed straight to Json.Deserialize. str becomes decoded. An alternative the code itself hints at is factoring the repeated "build dictionary, join apiUrl with a path, call Send with a value of 10" pattern into a helper. That would alter structure, not just readability, so I'll leave it for a separate pass.

The risk in a pure rename is capture or shadowing. Inside SuccessSendServer, the new names must not collide with an existing field or local. I should check the Client class for members named data, url, json or decoded before settling on them. The private handlers are probably called from lambdas or callbacks elsewhere in the class. Renaming their parameters changes no call sites, because C# calls here are positional, but that is worth a quick look. The dictionary keys "login_hash", "energy", "powerball" and "status" stay identical, so the server contract is untouched. The odd indentation around the Send calls stays as it is, so there is nothing else to re-check.

The same cleanup is happening alongside in ShopManageController. objM, objA and fabricAtlas get descriptive names there, and the ads manager's CheckAddReady call becomes CheckAdReady. That implies the method itself gets renamed in UnityAdsManager, so every caller must be updated together or the build breaks. For testing, a compile plus a smoke run of account creation, init-info fetch and a handshake should show identical requests and identical contents in the returned dictionary.